The connector catalogue lacks a spacer. Builders who want to put a gap between two plates or parts can only choose bolts and rivets. We want a 3mm spacer in the IDEAS series. It should appear in the connector browser after the gray rivet and pass the XML-versus-key consistency check. The spacer is a fixer, so its own hole should count as a fixer's hole and not a part's. Trying to move parts through that hole should give the usual "does not support the move" message.

Today the catalogue tests see three connectors in the ConnectorBrowser Parts list when AttachFully is on: Bolt 5mm, Rivet 3mm, and Rivet 3mm (gray). With AttachFully off and the IDEAS series picked, they see two. The XML/key consistency check reports finishing at 16. Once the spacer is in the catalogue data, the counts and listings these tests assert shift.

I'm adding the spacer as a new IDEAS entry instead of a variant of an existing rivet. It is a different kind of connector, and it sorts naturally after the two rivets, so the list order stays stable. The catalogue assertions need to grow to four rows when AttachFully is on and three rows in the IDEAS view with it off, with the spacer last both times. The search for "gray" should still narrow the list to the single gray rivet, so the spacer can't match that term. The key check should finish at 17. The existing single "not same" warning for Rivet stays unchanged, so the new entry must not add another mismatch.

The behavioural side belongs in the assembly edit tests. There I attach the spacer, which is Item3 in the Parts list once the browser is opened with t, to the plate's hole 0. Then I pick the spacer's own hole together with another plate hole and press Move. The test should confirm the label "This hole does not support the move." That pins down that a spacer hole is owned by a fixer and is not treated as a movable part's hole.